Removing a handler from one of the receiver's events (OnVideoLinkActivated, OnDisabled, OnEnabled, OnUnplugged, OnPlugged and the other remove accessors in the ASTUNECONTROLLib event provider) throws a NullReferenceException in two cases: when no handler was ever attached, and when the last handler has already been removed. Unsubscribing an absent handler should do nothing, as it does for ordinary .NET events. Cleanup code that unsubscribes defensively currently crashes. This matters most in dispose paths and in teardown run more than once. The same fix is wanted across the other event providers that share this pattern.

Each remove accessor takes the monitor on `this` and reads `this.m_aEventSinkHelpers.Count` into `size`. It then walks the list looking for the helper whose delegate matches `A_1`. The comment in the first accessor says the count is taken before removal so it can later tell whether the removed helper was the last one. That suggests the list, and probably the connection point, get torn down when it empties. The other providers' comments say the list is null before the first add and after the last removal, and I expect the same here. In those two states the very first line dereferences null and throws.

The fix is to read the count as zero when the list is null. I considered two other options. Returning early with an explicit null check would work just as well, but it adds a new exit inside the try. Lazily creating the list in remove would be wrong, because it would break the invariant that the list and the connection point are set or null together. With a count of zero the existing `0 < size` guard skips the loop, and the accessor ends as it normally does, so the try/finally and monitor release stay untouched. Nothing is unadvised, because nothing was advised.

The edge cases are remove before any add, remove after the last handler has gone, and remove of a delegate that was never added while the list is non-empty. That last case already walks the list without throwing. I have to apply the same one-line change to every remove accessor in this file, not only the ones I check first. The same fix goes into the sibling providers for the remote controller, master volume, DVB player and converter events. Where their comments claim that Count throws, those comments need rewording. The converter's init comment saying remove relies on both being present also needs rewording.

A test should construct the provider and call each remove accessor with no prior add, expecting no exception. It should then add one handler, remove it, and remove it again, again expecting no exception. Finally it should check that a following add still works, which shows the lazy init path is intact.